Continuing a game that was saved during the prologue is broken. The save restores the team, map and counters as if the game were in the main chapter, so the player lands somewhere the story has not reached yet. A prologue save should be treated as the start of the prologue: continued, it should play the opening from its first scene. Separately, after a save is loaded, the first move to another map should be autosaved like any other map change. That way a later continue does not fall back to the loaded point.

Loading a save currently restores n_MapIdouCount, g_iAdsPoint, g_iKoukanPoint and the rest from grbufdata, whatever stage the save came from. Nothing checks whether the save belongs to the main chapter. Saves are probably not written while the opening runs, so a prologue save can really only mean "the prologue began". The cleanest answer is to make the load end with a check. If isHonpen() is false, call ParaLoad_opening(), so the opening state (b_OpenEvent, OPENING_TEAM[0] as NowMyTeam, map 202) replaces whatever was read. I prefer this to patching the continue path in several places, because every load passes through this one routine.

The second problem is in the map-change step. It bumps n_MapIdouCount and clears savedatasaved, but savedataloaded stays set after a load. The autosave probably looks at that flag, so the first deploy after a system-menu load is not saved. Clearing savedataloaded alongside savedatasaved when the map changes fixes this.

This changes what other tests rely on. Several MapTests, TeamTests and InputTests reach the field by starting twice. The first start writes a save and the second continues it. That save is a prologue save, so it would now replay the opening. Those helpers should instead start a new game, set FLAG_KOUDOU_60_h and call OpeningEventEnd(), then run to GameStep 40. The existing save tests that expect a continued main-chapter state need grbufdata[2] set before saving. That byte is probably what isHonpen reads. One new test should pin down that a second start lands in the opening on map 202 with the opening team. Another should load via GameStep 92 then 89, reach GameStep 40, and force a map change through step 75. It then checks that n_MapIdouCount is 1, that savedataloaded is cleared and that savedatasaved is set.